The network adapter listing stores each adapter's display name alongside its type and interface number, but the name seems to serve no purpose. The adapter entries should carry only what is actually needed, type and interface number, so the model stays small.

Right now `NetworkAdapter` has three properties: `Name`, `Type` and `InterfaceNumber`. When the adapter list is built, each entry copies `adapter.Name` from the system interface. `Type` comes from a nested conditional that maps `Ethernet` and `Wireless80211` to our `NetworkTypes` and everything else to `Other`. `InterfaceNumber` is the IPv4 `Index` from `GetIPProperties()`. As far as I can tell, the adapter is picked by type and index, and the name is probably not read anywhere. I'd rather delete it than leave it as a dead field or mark it obsolete, since a field nobody reads only invites someone to start depending on it.

Before removing it, I need to search the project for any reader of `Name`, such as UI bindings, logging, or anything that serializes these objects. A compile error will catch direct uses, but not reflection or data binding by string. The rest of the construction, the type mapping and the IPv4 index lookup, stays exactly as it is. A test should check that listed adapters still get the right `Type` for Ethernet, wireless and other interfaces, and the right `InterfaceNumber`.